The manager UI test helpers are too fragile for the new Zoo editor tests, which open several dialogs and write configuration files. The waits give up too early, so slow runs fail for nothing. A message box without the expected answer button makes the helper throw, leaving the box open and the test stuck. Tests should instead fail cleanly on the message text.

At present, Pump waits at most 3000 ms by default, and Seen waits 5000 ms for a message box to show up. The Zoo editor tests start the example manager, step through modal windows and save configuration. That is slower than the older helpers assumed, so I raise both defaults to 10000 ms. Callers that pass their own timeout are not affected. There is also a worse problem in the message box watcher. It records the box text, stops its timer, then calls First to find the button that matches the answer. When the box has no such button, First throws inside the timer tick. The modal box stays open and nothing dismisses it.

I switch to FirstOrDefault. If the button is found I click it. If not, I close the form so the test continues and fails on the captured Text, which explains the problem far better than a hang. A test should pin down that an unexpected message box is recorded and closed, not left blocking the run.